The money-row store tests check two things after a purchase attempt: the store's "now buying" flag and whether the loading indicator is showing. Today each check folds both into one true/false result, so a failure only says "expected True, got False" and never which of the two was wrong. A mismatch, such as the flag set while the indicator stays hidden, looks the same as both being wrong. I want these assertions to report both values when they fail, so a broken purchase-state test shows at once which part of the state is off.

The tests in MoneyRowTests check the purchase state in two ways. For the "buying" case they call the shared Buying() helper on SceneTest, which returns StoreManager.m_bNowBuyFlag AND Indicator's activeSelf. For the "not buying" case they assert False on the OR of the same two values. Both collapse the state into one boolean, so xUnit can only report True versus False. If checkout opens but the indicator never appears, or CloseCheckout clears the indicator but leaves the flag set, the message is the same and I have to debug to find out which one.

I'll add a private helper in MoneyRowTests that returns the pair (flag, indicator active) as a tuple. Each assertion then becomes Assert.Equal against (true, true) or (false, false). Equal on a value tuple prints both expected and actual, so the failing half shows up in the message. I'm keeping the two values as a pair, not writing two separate assertions at each site. Separate assertions would also work, but they double the lines, and the first failure would hide the state of the second value. The pair keeps one line per check and shows the whole state.

Once every call site uses the tuple, Buying() on SceneTest has no users in this file, so I'll remove it from the base class. Other test classes probably don't call it, but that still needs a look before I delete it, or they won't compile. The behaviour under test stays the same: the store-unavailable path still expects the same state, and each money row and package 4 with IAPProduct.PACKAGE_05 still expect the same states before and after CloseCheckout. Only the assertions get more precise.